When a repeater rule's action changes the character's mode, for example by calling ExecuteEnd, the old mode's timing leaks into the new mode. This can produce extra or doubled firings or exceptions. After such a switch, only the new mode's repeat schedule should run.

Right now Repeate returns early if m_ActiveRepeat is null or switched off. Otherwise it invokes m_ActiveRepeat.EventAction first, then reads m_ActiveRepeat.LoopInterval, adds the delay, and starts the next Timer.DeferredEvent. The action can itself switch the mode. That switch probably runs the stop/start logic synchronously: it stops the current coroutines, swaps or clears m_ActiveRepeat, and starts the new rule's schedule. Control then returns into Repeate. At that point it either reads the interval from whatever m_ActiveRepeat now is and starts one more coroutine that nobody cancels, or hits null and throws before scheduling anything. The result is a second, stray schedule running alongside the new mode's own.

The fix is to finish all work on the current rule first. I compute the interval and start the next iteration, and only then invoke the action as the last statement. If the action switches modes, the stop path should cancel the iteration I just scheduled. Invoking on m_ActiveRepeat at the end is still the same rule, assuming StartCoroutine does not run the deferred callback synchronously. I should confirm that in Timer.DeferredEvent.

A test should pin this down. A Gluttony rule ends into Greed, and the Greed rule's sixth firing ends into None. The test checks the exact chime counts over time, that the final mode is None, and that no exception is logged.